The data-access classes for Product, and the other entity DALs built the same way for both SQL Server and OLE DB, misbehave in three places. Calling Delete with a null model throws instead of building a statement. The paged list query pulls overlapping or wrong rows for any page after the first. The list method that returns a table can corrupt its own legitimately built query text before running it.

Delete should tolerate a null model. Each page should return its own distinct slice of rows. The assembled list query should reach the database as it was built. Listing and cleanup screens depend on all three.

In the Product Delete method, only the " WHERE 1=1 " append is guarded by `model != null`. Every following `strSql.Append(model.X ...)` line still dereferences `model`, so a null model raises a NullReferenceException. I'll widen the guard with braces so it covers the whole block of field conditions, leaving the `Include` handling outside it as before. With a null model, the statement then becomes "DELETE FROM [Product]" plus whatever `Include` supplies. I still need to check how callers pass `Include` in that case, because it is appended after two spaces with no WHERE of its own.

The paging query excludes rows with `NOT IN (SELECT TOP n ...)`, but `n` is currently `PageIndex` alone. Skipping PageIndex rows rather than PageIndex × PageSize rows makes consecutive pages overlap heavily. Using `PageIndex * PageSize` fixes the offset. It implies PageIndex is zero-based, which I should confirm against the callers. The branch is guarded by both values being present, so the nullable product is never null there.

The table-returning list method runs `Filter.CheckSQL` over the entire finished statement. The individual string values are already passed through `Filter.CheckSQL` where they are appended, so running the whole query through it again probably damages valid syntax such as the quotes around those literals. I'll pass `strSql.ToString()` straight to `SqlHelper.GetTable`.

The same three defects recur across the Order, Power, ClientClass and Area DALs and their OLE DB counterparts, so I'll fix them all consistently. Tests should pin down three things. Delete with a null model must not throw. Pages 1 and 2 must return disjoint rows. A list filtered on a name containing an apostrophe must still return its match.